Every accessor, constructor and method in SubunitInfo, and in several sibling classes such as the trace listener, the script wrappers and the NGCR2S model, carries an attribute that forbids the JIT from inlining it. This makes trivial field reads and writes real calls on every access. It clutters the code, and the only stated reason is a comment saying that each access stays a method call. Nothing we know of needs that. We want these classes to read as ordinary C#, with the runtime free to optimise them, and with no change in behaviour.

Right now SubunitInfo puts MethodImpl(MethodImplOptions.NoInlining) on both the get and the set of every property: SubAddress, SubunitID, the tilt and sensor-position values, Temperature and the rest. The same attribute sits on the read-only AntennaData, AntennaTable and CalibrationTable getters and on the parameterless constructor. A comment on SubAddress says the attribute is applied to every accessor so that each read or write stays a real method call. The getters just return a backing field, and each setter assigns one. The attribute is the only reason the using for System.Runtime.CompilerServices is in the file.

Nothing I can point to depends on these accessors being un-inlined. The stated reason is only that they stay calls, and no purpose is given for that. Forcing a call for something like reading _motoNum adds overhead on paths that read subunit data often. It also puts two attribute lines on each property, which hides what the class actually holds. The same pattern appears across other classes: PcbaModel.ConvertPcbaPn2RetPn, every member of TextboxTraceListener, the ShareScript wrappers, and Ngcr2sModel, including its auto-properties RetIndex and IniFile. So I treat this as one cleanup across those files, not a local fix.

I could keep the attribute and only correct the misleading comment, or keep it on the non-trivial methods alone. The pattern is uniform, though, and I see no documented need for it anywhere. Leaving it on some members would suggest a distinction that does not exist. Removing it everywhere, along with the explanatory comment and the now-unused usings, leaves plain C#. Inlining decisions go back to the JIT, and the observable behaviour of any member stays the same.

There are some edge cases to check before I remove it. NoInlining matters when code inspects the call stack, for example through StackTrace, StackFrame or Assembly.GetCallingAssembly, or when something patches or intercepts methods at runtime. I still need to search the project for any such use that touches these members. The comments on AntennaData, AntennaTable and CalibrationTable say they return the live instance or list, not a copy. That aliasing is unrelated to inlining and stays as it is. The -999 sentinel set in the constructor for Temperature is also unaffected. In each file where the attribute was the only thing using System.Runtime.CompilerServices, the using goes too. PcbaModel writes the attribute with a fully qualified name, so only that line goes there. Ngcr2sModel still needs its other usings, such as System.Runtime.Remoting.Messaging, so I only drop the CompilerServices one.

Beyond the files I am touching, I should search the whole project for any remaining MethodImplOptions.NoInlining so the cleanup is consistent. I should also make sure no build setting or code-analysis rule expects the attribute. Setter side effects, if any, come after the field assignment in the code I am keeping, so those stay untouched.

For tests, the main thing to pin down is that behaviour is unchanged. Setting and reading each SubunitInfo property should round-trip its value. A fresh SubunitInfo should report the -999 Temperature sentinel. AntennaTable and CalibrationTable should still hand back the same live list, so an item a caller adds shows up on the next read. The Ngcr2sModel constructors should set RetIndex to 0, Clone should leave IniFile as the empty string, and the ShareScript wrappers should still forward to the same underlying script methods. A Release build under the optimising JIT is worth running as well, since that is where inlining actually happens.